The roulette shop test hardcodes the store product identifiers by gluing a "jp.garlaren.idolgetter.feverticket" prefix onto short suffixes. The game keeps its own copies of these identifiers, so a renamed product can leave the test buying items the game no longer recognises. The test should take each identifier from the same definitions the game uses, so both stay in step.

The test builds nine identifiers by appending suffixes such as "2dc" or "30" to the literal prefix, registers each with the ConfigurationBuilder as a consumable, and then pays for and starts a purchase of each one before calling IAPManager.Initialize. Both spots repeat the prefix concatenation. The trouble is that the strings exist only here, so nothing ties them to the identifiers IAPManager matches against. If those drift apart, the per-product ticket checks stop testing what they claim to test. I will give IAPManager a set of named constants under IAPManager.IDs, one per fever-ticket product, and have the test read from it. Then the array holds full identifiers and the builder and InitiatePurchase take them unchanged.

The last entry needs care. The scenario needs a product the game does not know so that its purchase stays pending, so no constant should exist for it. I form it as FeverTicket_1 + "00". That probably gives the old "...feverticket100" only if FeverTicket_1 ends in "1", which I should check. The test should still show each known product granting its tickets and the unknown one staying pending.